The add-in's main class is hard to read and review because most local variables and several private method parameters have meaningless names such as str, str2, flag, flag2 through flag5, list, list2, list3, obj, a, b and b2. To follow the sent-mail, incoming-mail, queueing and appointment logic you have to trace each variable back to where it is assigned. I want these renamed to names that say what they hold, with the comments updated to match. Runtime behaviour must not change at all, so later fixes in this code are easier to make and check.

The handlers in this class all work the same way. They build a key from a mail's subject plus a body hash in GetUniqueMessage. They save the mail to a temp .msg path, collect sender or recipient addresses, drop ignored domains, look up contacts through actProcessor.GetContactsListByEmails, and call AttachEmailToAct. Right now the values that drive those steps are called str2, flag2, list and list2. In the sent-item path, flag3 decides whether only the sender is matched and whether the create-contact prompt runs, and flag4 is the "abort remaining prompts" switch. None of that shows in the names. The comments have to explain it, and they do so by citing the same opaque names.

So this is a rename-only pass. The temp file becomes path, the attachment flag becomes hasAttachment, the address list becomes actEmail or emailAddresses, and the contact results become contactsList and contactsTmpList. flag3 becomes skipLinkByCompany, flag4 becomes ignoreAllNotFound, flag5 becomes bFoundIgnoreDomain, and the mail key becomes id or hash. In EnqueueEmail, b and b2 become hash and newHash, and the loop variables become queued, mail and queuedHash. The private parameters a on EnqueueEmail, GetUniqueMessage and GetRecipientEmailAddresses become item or mail, and value for the AssemblyResolve handler becomes resolver. I am keeping the comments true at the same time: the ones that mention flag2, flag3, flag4 and list2 must name the new identifiers, or they will point at variables that no longer exist.

The code invites other edits, and I am deliberately not making them here. EnqueueEmail calls GetUniqueMessage twice on the same mail. The appointment handler reads UserProperties into a local it never uses. The version parse in startup discards its result. Each of these might deserve its own look, but changing them would mix behaviour changes into a rename. That would make this change harder to verify, so I am leaving them for a separate pass where they can be judged on their own.

Scoping needs some care. C# rejects a local that shadows another local in an enclosing scope. In ThisAddIn_Sending, hash is declared twice, once in the early-return bSendingManually block and once inside the try. These are sibling scopes, so that compiles. mail is declared only once there. The lowercase local path sits next to calls to the Path class; the case differs, so there is no clash. The resolver lambda is captured by reference when it is attached to AppDomain.CurrentDomain.AssemblyResolve, and renaming the variable does not affect that.

The renamed parameters belong to private methods, so only callers inside this class matter. Any caller that passes named arguments (a:) would break, and I still need to grep for that. The string table lookups through Str(...) keep the same indices, so every log message and prompt text stays the same. The argument order to AttachEmailToAct, including the literal false for sent mail and true for incoming, does not move.

For verification, the build is the main check, since a missed occurrence or a scope collision fails to compile. Beyond that, a test should pin down that GetUniqueMessage still returns subject plus hash, with the fallback from Body to HTMLBody to RTFBody to empty. It should also cover EnqueueEmail: a mail whose key matches lastQueuedHash or a queued mail is still dropped. A sent mail recorded while bSendingManually was set should be skipped once, with its key consumed. These are the spots where a mistyped rename of hash versus newHash, or id, would silently change which key is compared.